Subscribing to the EndInvoke hook on the pet unlock/exchange original-method delegate (under NPC.UnlockOrExchangePetEventArgs) does not work. The hook and orig delegates assume EndInvoke takes only the IAsyncResult, but the delegate's EndInvoke also carries the ref petBoughtFlag from the wrapped call. Attaching to the event therefore targets a method that does not exist, and a handler could not see or change the flag anyway. The EndInvoke hook should bind to the real method and expose petBoughtFlag by reference, so mods can observe or adjust the flag when an asynchronous call completes.

Right now hook_EndInvoke and orig_EndInvoke for this OriginalMethodDelegate take only self and an IAsyncResult. The EndInvoke event builds its add and remove lookups from that same view: GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). The comment above the event says the handler is detached only when remove resolves the same method and gets the same delegate that add received. Both lookups match each other, but they are both wrong in the same way.

The cause is how the runtime shapes a delegate's EndInvoke. Every ref or out parameter of Invoke is repeated on EndInvoke, ahead of the IAsyncResult, so that the caller can collect values written during the asynchronous call. BeginInvoke here already takes ref Boolean petBoughtFlag along with npcType, textKeyForLicense and netMessageData. Only petBoughtFlag is by reference, so the real method is EndInvoke(ref bool petBoughtFlag, IAsyncResult result). A lookup with only IAsyncResult probably finds nothing, which means the add accessor never reaches the intended method. Even if a detour did attach, the hook and orig delegates would not match the target's shape.

The fix is to add ref bool petBoughtFlag before the IAsyncResult in both hook_EndInvoke and orig_EndInvoke. Both event accessors then look up typeof(bool).MakeByRefType() followed by typeof(IAsyncResult). I will change add and remove together so the comment's requirement that they stay identical still holds. I could loosen the lookup, for example by matching only on the name "EndInvoke", but these generated accessors resolve overloads by exact parameter types everywhere else, and BeginInvoke already spells out its ref parameter with MakeByRefType. Keeping the same pattern is more predictable than special-casing EndInvoke. The by-value npcType, textKeyForLicense and netMessageData do not belong on EndInvoke, so I leave them out. I will also update the summary, which currently says only the IAsyncResult reaches this hook, to say that the ref petBoughtFlag and the IAsyncResult do.

The same mistake shows up in sibling hook files, and they need the same treatment. The GetFairyTreasureCoords delegate needs its ref Point. The Deerclops FindBestY delegate needs its ref Point sourceTileCoords. The Deerclops ShootRubbleUp delegate needs both ref NPCAimedTarget targetData and ref Point sourceTileCoords, in their original order. Where EndInvoke returns a value, as bool or int does in those cases, the return type is not part of the lookup and stays as it is. Other generated delegates with ref or out parameters probably share the bug and still need a look. The BeginInvoke, Invoke and ctor hooks in this file already list their parameters correctly, so I leave them alone.

Order and ref-ness are the edge cases. The by-ref parameter has to come before the IAsyncResult, and it has to be the by-ref bool type rather than plain bool, or GetMethod will again find nothing. For a delegate with several ref parameters, they must appear in Invoke's declaration order. Any existing handler written against the old two-argument hook_EndInvoke will stop compiling. That is acceptable, because it could never have been attached successfully.

A test should pin down four things. Reflecting EndInvoke on this OriginalMethodDelegate with a by-ref bool and an IAsyncResult must return a non-null method whose parameters match hook_EndInvoke minus the orig and self arguments. Subscribing and then unsubscribing a handler must leave no detour active. A handler that sets petBoughtFlag must have that value seen by the caller of EndInvoke. Finally, a reflection sweep over every generated OriginalMethodDelegate that checks each EndInvoke lookup resolves would catch the remaining siblings with the same bug.